Several identifiers in the wheel/sock game code are misspelled or misleading. Examples are a field named "previuos", a local called `colors` that really counts rotation steps, and the public methods `SetWinPOse` and `IsCorrentToy`. This makes the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In the wheel logic, the private field `_previuosTime` is misspelled. It is set to `Time.time` at the end of the drag handler. During setup, a local named `colors` holds three times the number of sock instances. It is then used only to divide 360 into `_stepRotation`. The comment beside it already speaks of steps, not colours, so `colors` misleads anyone reading it. I'll rename the field to `_previousTime` and the local to `stepsCount`. Both are private, so only this file is affected, and the arithmetic stays exactly the same.

The same cleanup reaches public members elsewhere. `SetWinPOse` becomes `SetWinPose`, and every caller in the windows code needs updating. `IsCorrentToy` becomes `IsCorrectToy`, which touches the sock-trigger logic and the match test. An audio loop variable called `backgrSound` is reused for general sounds, so it becomes `sound`. Nothing here should change runtime behaviour. The existing match test, which compares the toy-correctness check against whether the toy popped, should still pass once it calls the new method name. A full compile will show any callers I missed.